The TokenEx config V1 endpoint still targets the old ASP.NET Web API types, so it does not fit the ASP.NET Core stack. It should run under ASP.NET Core with the same route and the same token and isECheck query parameters, so card and e-check entry keep working.

Right now TokenExConfigV1Controller derives from the Web API ApiController and imports System.Web.Http. Its Get action binds token and isECheck with [FromUri]. Get already returns IActionResult, and the class already uses [Authorize] and [Route("api/v1/tokenexconfig")], so it is half migrated. ApiController and [FromUri] belong to the old framework and probably no longer resolve or bind in the Core pipeline. I switch the base class to ControllerBase, which fits an API with no views, rather than Controller. I also replace [FromUri] with [FromQuery], since both parameters come from the query string. Once these are done the System.Web.Http using can go.

The route name TokenExConfigV1 and the defaults stay as they are: token null and isECheck false. The body of Get doesn't change, but any result helpers it calls, such as Ok or NotFound, need checking to make sure they exist on ControllerBase. I also need to confirm that [Authorize] and [Route] now resolve to the ASP.NET Core attributes. A test should call GET api/v1/tokenexconfig with and without isECheck=true and check that the right setting gates the request. It should also check that a missing token still binds to null.